Building the S6 packages for a visit that has no prescription, no invoice or no lab result currently throws instead of producing a package. An inpatient stay like 9102 should still get its muayene, fatura and lab-result packages, with the missing parts simply left out.

Right now the muayene builder calls rct.ReceteBilgiler.Count() without checking rct, and msvsReceteDoldur probably returns null when the form has no prescription. The lab builder writes TETKIK_BILGISI straight from whatever msvsTetkikSonucDoldur returns, and the doc comment admits it throws when there is no row. SysFaturaKayitBilgisiDoldur calls Convert.ToDateTime on TARIH even when TARIH is NULL, and that throws FormatException. When there is no invoice at all, the fatura builder still goes on to write HASTA_FATURA_BILGILERI from a null IslemBilgileri.

The fix is to treat a missing part as absent and skip only that part, rather than failing the whole package. For the invoice, I treat a NULL TARIH like having no rows, so IslemBilgileri stays null. Then the fatura and lab builders stop early with WriteEndDocument, which closes the open elements, so the XML stays well-formed. The muayene builder adds a null guard before the Count check. My test runs all three builders on 9102 and checks that HASTA_RECETE_BILGILERI, HASTA_FATURA_BILGILERI and TETKIK_BILGISI are absent, while each output still parses as XML.